This file imports many namespaces it no longer uses, among them build-to-order processes, rental asset reconciliation, advanced serial assignment, quick reports, bin rules, a merchant processor and a versioned wireless business contract. The clutter obscures the file's real dependencies and makes type names easier to clash. The file should import only what it uses and behave exactly as before.

The file sits in the ValnoLia.Documents.UI namespace and pulls in a long list of namespaces. As far as I can tell, most of them serve no type it actually uses: MelreVex.Wireless.Client.Services, RentalAssetReconciliation, Views, EventArgs, BuildToOrder, WirelessClient.QuickReports, the AdvancedSerialAssignment namespaces, ValnoLia.Wireless.Common.Model, BinRules, Processes.Common, ValnoLiaClientCommon, BTBMerchantProcessor and wireless.contract.business.v2108. I plan to keep the imports I believe are still needed, such as Core, Components.Document, WorkCenter, Forms, PO, Processes.PurchaseOrder, WirelessClient, BinRuleManager.Contract and Sale. I am trimming the list rather than adding aliases, because aliases would still leave unused dependencies in the file.

The risky cases are the quiet ones. A namespace can look unused yet supply extension methods, or be the only place a type name resolves, and then dropping it breaks the build. The reverse also happens: with fewer imports, a name such as DocumentFactory may bind differently. A file elsewhere in the same cleanup probably needs DocumentFactory written out in full as Components.Document.DocumentFactory, so I should check that every call site here still resolves to the intended type. A clean compile of the whole solution is the main check, and nothing at run time should change.